User passwords end up in the usuario table exactly as typed. They should be stored in a form that does not reveal the password, while login with the original password keeps working. The test suite needs a way to confirm what is actually stored.

The test helpers in this file reach the system only through the web service. They register users, create auctions, and look up rows with `Filas`. Nothing the service returns exposes the stored password column, so a test cannot tell whether registration keeps the password in clear text. I need a helper that reads `password` from `usuario` for a given nickname directly from the database. It uses the same local SQL Server substitute and `subastas` catalog the service talks to. That means adding `System.Data.SqlClient`. I will pass the nickname as a `VarChar` parameter rather than building the SQL string, and return the value through `ExecuteScalar` cast to string. If the nickname does not exist the result is probably null, but the test always queries a user it has just registered.

The registration test should pin two things. The stored value for the new user must not contain "clave". Calling `ValidarUsuario` with "clave" must still return the same `IDUsuario`. That shows the server compares against whatever form it stores, not the raw text.